Calling a method by name on a component picks the first public overload with the right number of parameters. If the argument can't be converted to that overload's parameter type, the call fails with a "cannot pass" error even when another overload would accept it. Passing "off" or "0" to a bool parameter throws instead of giving false. Multi-line Text and InputField values also break the one-line-per-item output. Calls should reach an overload that actually accepts the argument, bool values should parse both ways, and displayed text should stay on one line.

Right now the invoke path loops over the component's public instance methods and stops at the first one whose name matches and whose parameter count equals argCount. It converts the argument only after that, so one failed Convert ends the whole call with "cannot pass X as Type". An overload further down the list, say one taking a string or an enum, never gets tried. I'm moving the conversion into the loop. Each candidate with the right name and arity gets a conversion attempt, and the first one that converts is selected, together with its converted value in values. If Convert throws, I skip to the next overload. If nothing fits, the error now names the argument ("taking \"arg\"" or "taking no argument") rather than just a count, because arity alone no longer explains the failure. I'm keeping the reflection scan and adding no scoring of overloads. Whichever overload converts first in GetMethods order wins, and GetMethods order probably isn't guaranteed. That is acceptable for a debugging tool.

Convert for bool had a short-circuit bug. "on" and "1" return true, but "off" and "0" fall through to bool.Parse, which throws. With the overload loop, that throw would also quietly skip a bool overload for "off". Now "off" and "0" make the whole expression false before bool.Parse runs. Anything else still goes to bool.Parse, so junk still throws and moves the loop on.

In the description helper, Text.text and InputField.text can contain newlines that split one item across several output lines. A small helper normalizes CRLF to LF, replaces LF with " | ", and treats null as empty.

Tests should cover a name with two single-argument overloads where only the second accepts the input. They should check that "off" and "0" give false for a bool parameter, and that a multi-line Text comes out on one line.